When a purchase from the rewind dialog fails, for example with "Item Already Owned", the player is left in the dialog and the game does not resume. The state flags for the rewind ad interruption also stay set. A failed purchase should dismiss the rewind prompt and return the player to play, the same as declining the rewind.

Right now the purchase-failure handler in DialogRewind only looks at the message. If it contains "Item Already Owned", it opens a confirmation dialog, and then it does nothing else. The rewind dialog stays open and nothing hands control back to the game. Declining is already handled by OnRewindNo, which returns to the game through PlayGameScene.ReturnToGame when m_phoenixManager is present. So the simplest fix is to call OnRewindNo at the end of the failure handler, rather than copying that return logic into a second place. I'll keep the "already owned" confirmation as it is.

Sending more paths into OnRewindNo brings out a second issue. PlayGameScene.isInterruptedByRewindRewardVideo and skipShowingAdOnResume can be left true from an earlier rewind or ad flow. That would probably suppress or skew ad handling on the next resume. OnRewindNo should clear both flags at its start, before it branches on m_phoenixManager, so both branches benefit. A test should check that a failed purchase, with or without the "already owned" text, leaves both flags false and resumes the game.